The operator and application-type enums used by the Sage framework are moving to a single, consistent naming scheme. This user-name reader for the commercial management application still uses the old member names, so it no longer builds against the updated enums. It should compile and behave exactly as before.

Right now this class reports its application as TypeApplicationSage.Gescom. Its lookup of an active user combines two conditions with LogicalOperator.Et: the Guid equals the given value and "Prot_disabled" equals 0. The enums are getting clearer names, and the sibling accounting reader is moving to Comptabilite and LogicalOperator.And. That leaves these references dangling. I rename them to GestionCommerciale and And. I don't add aliases in the enums, because that would keep two spellings alive, and the point of the rename is to end up with one.

Nothing else should change. The criteria stay an AND of the same two comparisons, and "Prot_disabled" stays a raw column name. The result is still the first match or null. ComparisonOperator.Égal stays as written here, but other files are moving from Egal to Equals, so I still need to check that Égal exists in the updated enum. A test should confirm that TypeApplicationSage returns the commercial-management value. It should also confirm that a disabled user with a matching guid is not returned.